The red-dot system's singleton accessor is spelled `mInstacne`, and every caller across the game and its tests has to repeat that typo. This makes the API hard to find and easy to mistype, and it reads as a mistake to anyone new to the code. The accessor should be spelled `mInstance`, and every call site should use the corrected name. That includes the seven-day sign-in manager, the red-point item, and the tests. Red-dot behaviour should stay exactly the same.

RedPointSystem exposes its singleton through a static property named `mInstacne`, and every caller reaches it that way. In the seven-day sign-in manager that happens in several places. The refresh/load path calls `UpdateRedPointByRedType(RedPointType.Sign)` after clearing the `_taskReceStatu` flags. So do the ad-reward sign path, `GetTaskReward`, the second sign-in info success handler, and the bonus-level bump that also sends "UpdateLine". Each call only updates the Sign red dot; none of them needs anything beyond the accessor.

The fix is a straight rename of the property to `mInstance`. I don't want a second, correctly spelled alias next to the old one. Two names for the same singleton would leave the typo in circulation, and callers would keep picking either one. Because this is a hard rename, the old name must not survive anywhere. In this file that covers all five `UpdateRedPointByRedType` calls, and the other callers need the same treatment. RedPointItem.Start uses the accessor twice on one line, once in SetRedPointNodeCallBack and once in GetRedPointConstByIndex, then again for the update. The red-point and online-reward tests use it too. Any remaining reference in other scripts would break compilation, so a project-wide search for `mInstacne` still needs to be done. While I'm in RedPointSystem I'll also tidy the local `mCutNode` to `mCurNode`, and compare the root segment against `RedPointConst.main` instead of the literal "Main". Both are probably intended to be the same value, though I should confirm that the constant really is "Main".

Nothing about the ordering of calls or the Sign logic changes, so the existing tests should pass unchanged apart from the renamed accessor. They check Lottery dot toggling, parent counts summing, wrong-root errors, and the sign dot alongside UpdateLine. The wrong-root test is worth watching, because it pins the "Get Wrong Root Node!" message.